The level result tests read goal outcomes from the wrong place. The first-clear test works out which goals were met, and so the goal gold and the saved dungeon record, from the star row at the top. That row appears to light stars by count, not by goal. So when only goal 3 is met, the test expects goal 2's gold and record. The replay test sets up a fully starred, fully claimed level 001 only after the level has started, and never checks that a goal reward already claimed is left off the pass panel. Both tests should check per-goal outcomes, and the replay case should really cover an already-claimed reward.

In the first-clear test, the check after the pass panel appears is that `Lit(1)` is true. The goal gold is then summed as 200 for `Lit(2)` and 300 for `Lit(3)`, and the stored `dung_st2`/`dung_st3` are compared against the same two lit flags. `Lit` reads the sprite of the star at a given position in the top star row. If that row lights its first N stars for N met goals, then a run that meets goal 3 but misses goal 2 lights stars 1 and 2. The test would then credit 200 instead of 300 and expect the wrong record. The lit row is the wrong source of truth for which goal was met.

The pass panel already has one slot per extra goal under `PassPanel/lb_star_reward`, as `item0` and `item1`, each with its own `star` sprite. I want a small helper that maps goal 2 or 3 to its slot path, and a predicate that says whether that slot's star is lit. Gold and the record are then derived per goal from the slots. The top row gets its own assertion: the total is 1 plus one for each met goal, and the row must read true, `stars >= 2`, `stars == 3`. That pins the count-based lighting as the intended display instead of leaving it implicit. I prefer reading the slots over recomputing goal conditions from game state, because the test should check what the player is shown and paid, not re-implement the goal logic.

The replay test has a sequencing problem. It calls `PlayFromMap("001")`, which already clicks Play on the level, and only then writes the stars and reward flags. Whatever the level reads at start probably comes before those writes, so the setup is fragile at best. I am splitting the map navigation out of `PlayFromMap` into a helper that starts from the map without relaunching. That way the test can launch, write the saved data, and then enter the level. Level 001 also carries the first-clear screen. I am moving the replay to 002 instead. I give 1001001 one star, which is probably needed so 002 can be picked on the map. I give 1001002 all three stars and both rewards claimed.

With rewards already claimed, the interesting check is that a met goal's slot does not show its reward `icon` again. This only means something if exactly one of goals 2 and 3 is met. Then the slot that matters is determined, and the other slot provides contrast. So the test asserts `Met(2) != Met(3)`, then checks that the met goal's icon is hidden. The gold check stays `gold + earned` with no goal bonus, and diamonds stay unchanged. The total star count for 1001002 must still be 3, since a partial replay must not lower the saved best.

Getting exactly one goal met depends on the run being deterministic. Both level entry paths set `Random.seed`, and I am changing it from 13 to 1 in both. The intent is a run in the replay stage that meets one goal and not the other. Because the seed is shared, the first-clear test runs under the new seed too. Its assertions are now written generically in terms of met goals, so they hold whichever goals that run meets. The wait before the pass panel in the replay test goes from 5 to 6, matching the first-clear test's wait, so the panel and slots have settled before they are read.

Tests should pin the following. Goal gold and records follow the per-goal slots, not star positions. The star row lights by count. In a replay, an already-claimed reward is neither paid nor shown again. The saved total stars are unchanged.